The input handler still sends main-button presses through the old game controller. The play scene now has a gameplay manager that owns the game state and the player's ball. Taps and holds should reach that ball and only act once the game has started, so jumping and boosting work again.

Today InputHandler's three callbacks, MainActionButtonDown, MainActionButtonPressed and MainActionButtonUp, each check GameController.Instance.gameStarted. If it is true they call MainActionStart, MainActionOngoing or MainActionEnd on GameController.Instance.Character. The play scene is now wired around GamePlayManager, which holds gameStarted and a mainChar field of type MainCharacterController. That class has all three of these methods. So the handler is probably pointing at a singleton the new scene never sets up. I plan to repoint each guard and each call at GamePlayManager.Instance and mainChar. I am not adding a wrapper on the manager, because the character already exposes the right actions and the gameStarted guard still belongs here.

Something still needs a look: Instance may be null before the manager wakes, since the scene builds it inactive, and mainChar may be unassigned at that point. A test should cover two things. A tap before the game starts must do nothing. After the start, a tap should produce a jump impulse, holding should add rightward force, and release should clear the constant force.